In the printed document header, the middle box that shows the issuer's full name and warehouse is built with a local string that is always empty and appended after the line break. It adds nothing to the output and only confuses anyone reading the printing code. Clean this up without changing what gets printed.

At the moment, in the header-drawing routine, `assig` is declared as an empty string. It is then concatenated after `Environment.NewLine` in the DrawString call that prints `felhasznalo.TeljesNev`, a comma, and `raktar.Nev` truncated to at most 24 characters. Nothing in the lines I'm touching assigns `assig` again, so it always contributes an empty string. It looks like a leftover placeholder for some extra text that never got filled in. I'll confirm there is no other reference to it before deleting.

I'm deleting the variable and dropping it from the concatenation. I'm keeping the trailing `Environment.NewLine` so the drawn string is identical, character for character, and layout measurement can't change. The 24-character truncation via `Math.Min`, the Bold7 font, the brush and the `topMarginP.X + 273` position all stay as they are, and so do the surrounding issuer and receiver labels. Printed output should be unchanged. A quick print-preview comparison of the header is enough: the name and warehouse line should look the same, including with a warehouse name longer than 24 characters.